Two bemar tray bugs need fixing. A sauce add that gets rejected still overwrites the tray's stored sauce stats. With the infinite bemar perk unlocked, taking sauce out reports zero grams taken, so pizzas get nothing. Rejected adds should leave the stats alone, and the perk should report the full requested amount.

The overload of TryAddIngredient that takes a PizzaSauceStats assigns PizzaSauceStats before it calls the inner TryAddIngredient. It makes this assignment whether or not the add succeeds. If a different product or type is refused, the tray keeps its old sauce but takes on the new sauce's stats. I could assign only when the inner call returns true. But the inner add probably raises events or sets state that read PizzaSauceStats, so the stats have to be in place first. Checking with CanAddProduct(productID, gramsWeight, insidesType) before assigning keeps that order. I still need to confirm that CanAddProduct agrees with what the inner add accepts.

In TakeOutIngredient, when the perk is unlocked, the method returns Mathf.Abs(ChangeGramsWeight(0)). This resets the weight to maximum but reports the delta, which is 0, as the amount taken. It should still reset the weight but return the asked gramsWeight. Tests should pin this: taking 100 returns 100 and CurrentGramsWeight stays 400. The save test should also show that a refused fill of another sauce leaves the saved stats unchanged.